The synchronous product-series methods in the generated API wrapper accept an `operationIndex` argument, but it has no effect. ApiV10ProductseriesGetArticlesOfSeriesGet, ApiV10ProductseriesGetMatchingSeriesInfosGet and ApiV10ProductseriesGetProductSeriesGet always run their request as if the index were 0. Callers who pass an index to pick a specific operation configuration get the default behaviour with no warning. The index a caller passes should reach the request the method makes, the way it already does for the WithHttpInfo variants. The same problem exists in the article, export and manufacturer wrappers, and all of them should behave the same way.

Each of the three convenience methods in this product-series API class has an `int operationIndex = 0` parameter. Each forwards every other parameter to its matching WithHttpInfo method, for example ApiV10ProductseriesGetArticlesOfSeriesGetWithHttpInfo(productSeriesId, productSeriesGroupId, localeId, tradeId, assortment, manufacturer). It then returns `localVarResponse.Data`. The index is never passed on. The WithHttpInfo overload therefore always falls back to its own default, which is probably also 0, whatever the caller supplied.

The cause is one omitted argument at each call site. Because the parameter is optional on both sides, the compiler accepts the short call and nothing flags the gap. That is why it shows up the same way across several wrapper classes: the article accessories and article lookup methods, the GAEB export methods, and the manufacturer methods all leave the index out.

The fix is to append `operationIndex` as the last argument at each call site. I could instead remove the parameter from the convenience methods, but that would break callers and break the symmetry with the WithHttpInfo signatures. Reading the index from some other place would add state that the rest of the wrapper does not use. Passing it through keeps every existing call compiling. It also keeps the default-0 behaviour for callers who never pass an index. I need to check that each WithHttpInfo method takes `operationIndex` as the position after the last regular parameter. If the order differed, a positional call could bind an int to the wrong parameter. The types are strings plus an int, so the compiler would probably catch that, but it still needs confirming.

The other wrapper classes need the same treatment, including the void-returning ApiV10ExportGetGaebExportDataPost, which calls WithHttpInfo without using a response. I should also look at whether the async counterparts in these classes already forward the index, and whether any other synchronous convenience method in the project still drops it. Leaving one behind would keep the inconsistency.

A test should construct the API with a client that records what it receives. It should call each convenience method with a non-zero `operationIndex` and assert that the same index shows up where the WithHttpInfo path uses it, probably on the request options or wherever the operation name and index are recorded. A second check should call without an index and confirm the value is 0, so the default stays unchanged. The tests should also assert that the other arguments, such as productSeriesId and manufacturer, still arrive in the right slots.